Names derived from enum values are unreliable when an enum has several members sharing one numeric value. The name chosen may be any of them, so resource lookups, option values and round-tripped strings can come out wrong. Each value should always yield the same declared name.

GetRuleDisplayName checks Enum.IsDefined and then passes rule.ToString() to Text, which looks the name up in Messages for the current UI culture. If that lookup fails, it falls back to the key itself. When a value has more than one declared member name, ToString() does not promise which one it returns. Probably TestCaseDependencyRule, or enums like it, can hit this, and the user would then see a raw key instead of the translated label. Enum.GetName has the same ambiguity, and a hand-written switch per enum would drift as members change. So I'll route every place that turns an enum into a persisted or looked-up string through one DeclaredName() helper that picks the declared name deterministically.

The IsDefined guard and the "InvalidRule" fallback for undefined values stay as they are. The same switch is needed at the other ToString() call sites that feed option values, JSON, reflection lookups (GetField in the browsable check) and stored formats. Option lists built from Enum.GetValues also need Distinct() so aliased values don't show up twice. Tests should check two things. Each defined rule, including any aliased one, must resolve to its resource text and not the bare key. A cast, undefined value must still map to the "InvalidRule" text.